Database log entries can carry the wrong user, method, type or exception details when several threads log at the same moment. One caller's values end up attached to another caller's message. Each database log row should hold exactly the properties of the call that wrote it, so the log can be trusted when tracing user actions and failures under concurrent load.

The logging method calls InitializeLoggingVariables, which sets userName, methodName, type, exceptionMsg, exceptionDetails and otherInfo as properties on the single static dbLogger. It then calls dbLogger.Info(methodInputInfo). The doc comment on InitializeLoggingVariables already says the problem outright: because the properties live on a shared logger, a second thread can overwrite them between the set and the Info call, so the row written belongs partly to someone else. The fix is to make set-then-write one critical section. I'll add a private static readonly lock object and wrap both calls in a lock. I'll keep the existing try/catch outside it so a failure is handled the same way as before; the lock statement itself releases the lock when an exception is thrown.

A per-event approach, such as building a LogEventInfo with its own properties, would avoid contention. But it means reworking InitializeLoggingVariables and possibly the layout configuration. Serialising is the smallest change that matches how the code works today. The cost is that database logging calls now queue behind each other. I'll update the comment to say callers must hold the lock. Any other path that sets these properties and then logs through dbLogger probably needs the same lock, and that still needs checking. A test should fire many parallel log calls with distinct user and method values and assert that each written entry pairs them correctly.